After a video ad finishes, the screen sometimes stays in landscape instead of going back to portrait. Also, the ad manager starts retrying to show the ad field before the ad SDK has finished initializing. The screen should reliably return to portrait after a video ad, and field-show retries should only happen once initialization has completed, so the game does not get stuck in the wrong orientation or hit an SDK that isn't ready.

In Update, the portrait-restore countdown sits at the very end of the method. gamenMukiyouMoveiSeikouTimes counts down, forces ScreenOrientation.Portrait when it goes below zero, and re-arms to 1 if the orientation still hasn't switched. Because this block comes after the rest of the per-frame logic, any early return or branch in that middle section can probably skip it. The timer then never reaches zero and the device stays landscape after an ad. Separately, whenever showFieldOn is set, the retry timer runs and calls showField2 once it passes showFieldRetryTimeMax, even if the ad system isn't initialized yet.

I'll move the orientation countdown to the top of Update, right after the field-retry block, so it runs every frame no matter what the later code does. I'll leave its logic alone, including the re-arm to 1 second when the switch doesn't take. I'll gate the retry on a flag that says initialization finished. Where that flag is declared and set to true, probably in the SDK init callback, still needs checking. A test should confirm that portrait is restored even on frames where the later logic exits early, and that showField2 is never called before init completes.